Several Contabilidad forms, including the "Resumen x Tipo de Operación" consultation, name their form-level KeyDown handler with the generic frmFormulario_KeyDown. That makes handlers hard to tell apart when searching or debugging. Each form's key handler should be named after its own form, matching its Load and Activated handlers.

In frmConsultaResumenxTipoOperacion, the Activated and Load handlers already follow the designer's frmConsultaResumenxTipoOperacion_ convention. The KeyDown handler, which steps back from the results page to the filters on Escape and closes the form only from the filter page, is still called frmFormulario_KeyDown. The same generic name appears in many sibling forms. A search for it returns a pile of unrelated handlers, and the name says nothing about which form owns it. I rename it to frmConsultaResumenxTipoOperacion_KeyDown and leave its body untouched. I could hoist the handler into a shared base form instead, but the forms' Escape and print logic differs, so a rename is the smaller and safer step.

The subscription in InitializeComponent (this.KeyDown += …) has to change with it, or the build breaks. Other references to the old name in this file still need a look before I rename. The sibling forms get the same treatment. Behaviour should not change. A quick manual check is enough: on this form, Escape on the results tab still returns to the filters, and Escape on the filters tab still closes the form.